The load path in our save/config helper assigns each result to a throwaway local only to return it on the next line. This is one spot in a wider cleanup of redundant code across the ETModel scripts. We want it to read more directly, with no change in behaviour.

Today the generic load method has three return paths. Two of them run when the key holds saved data. One decrypts the PlayerPrefs string with EncryptHelper.AESDecrypt before calling _DeSerialize<T>, and the other deserializes the raw string. The third is the fallback: it logs "New Data" and takes the default from ConfigComponent.GetOne<T>(). In every branch the value goes into a local (result or inst) and is returned straight away. Those locals add nothing, so I'm returning the expressions directly.

This is purely cosmetic. The order of evaluation stays the same, and so does the debug log. The fallback still does not write the default back to PlayerPrefs, as its comment says. Null results pass through unchanged. There is no new logic to test. A round-trip test for both the encrypted and the plain branch, plus one for the missing-key fallback, should pass.